The collider-fitting code in ButtonSprite wraps its Vector2 results in explicit Vector3 casts that add nothing: the conversion already happens implicitly. The noise makes the sizing and positioning logic harder to read. The casts should go, with no change in behaviour.

Right now the method gathers the widgets from MakeAll and takes their top-left and bottom-right corners as Vector2. It casts the result of UISize(debug).Value to Vector3 for the BoxCollider size. It also casts the midpoint 0.5f * (tl + br) to Vector3 before comparing it with and assigning it to transform.localPosition. Unity's Vector2 converts implicitly to Vector3 with z set to 0, so the explicit cast produces the same value. It is only clutter, and tooling probably flags it as redundant. Assigning straight to a Vector3 local keeps the meaning and reads cleaner.

I'm dropping both casts and leaving the != guards, the zero center and the debug logging exactly as they are. UISize may return a Vector2 or already a Vector3, depending on how its declaration reads now. Either way the assignment still compiles, but that declaration still needs a look. A test should pin down that the collider size, center and localPosition come out the same as before, with z still 0, for both debug and non-debug calls.